The exporter code is full of misspelled or cryptic identifiers, and the worst is the public `Indicies` field on the exported geometry class, which callers and tests must type. Rename these to correct, descriptive names without changing behaviour, so the code reads clearly and new callers stop copying the typo.

The geometry class holds Points and Indicies, a flat list where every three entries form a triangle, plus per-point Normals and UVs. The normal calculation walks that list in steps of three. It takes the first point of each triangle, crosses the two edge vectors from it and normalizes the result. It then adds that normal to the running sum of each of the triangle's three vertices. The field is spelled `Indicies` everywhere. I want to rename it to `Indices` and leave all the arithmetic and loop bounds as they are.

Because the field is public, this breaks source compatibility. Every user has to change with it: the tests that fill `Indicies = { ... }` through object initializers, and probably the exporter code that writes the index list out. I still need to search the project for those. The same cleanup covers other names, such as liststr/lstvalu, IsExist2, TeaturesPath and newCorlor. The existing normal and UV tests should pass unchanged once they use the new name, and that shows behaviour is unchanged.